The sun-position simulation and the minute-splitting code hard-code time counts such as 8760 hours per year, 24 hours per day and 60 minutes per hour as bare numbers. These should be named once and shared across files, so the year-iteration bounds are self-explanatory and cannot drift out of step with one another.

The abstract simulation class runs the same whole-year loop twice. The hourly pass uses a step size of 3600 seconds and loops to 8760. The minute pass uses 60 seconds and loops to 8760 * 60. Only the trailing comments explain what these numbers mean. The minute splitter and the hour-angle code have the same habit with 24 and 60. I'm collecting these values into a shared constants holder, SunPositionConstant, with HoursInYear, MinutesInYear, HoursInDay and MinutesInHour, and pointing every site at it. Keeping one holder is better than local consts per file, because the splitter's ClearSkyMinuteValues indexing has to agree with the year loops.

Behaviour must not change. HoursInYear has to equal 8760 and MinutesInYear has to equal 8760 * 60. Both stay non-leap values, and the existing comments still say so. The stepSize literals (3600.0, 60.0) and the splitter's hour < 23 check and 1.4 factor stay as they are. A test should pin the constants' values and check that both year loops yield the same number of results as before.